The options screen has no Pet tab. Players can't see their tameable animals, tame or resurrect them, buy colours, or call and dismiss a pet from the menu. The screen's panel for the pet group should be wired up like the other tabs are, so the pet feature can be used.

Today the options screen sets up the inventory, the shop, crafting and the settings on the SceneOption-side object, each from its own entry in the groups array indexed by OptionTabs. Nothing is set for the pet group, so the panelPet field stays unassigned. The pet code expects that panel to exist, probably including the colour-purchase path that jumps to the shop tab when gold is short. The fix is to build the pet panel from groups[(int)OptionTabs.Pet] and hand it over as "panelPet" in the same chain. The building goes in a separate PetTab helper in the partial OptionScene, matching how Inventory, Craft and Settings each get their own builder, and it needs no close callback, unlike Craft.

The header comment should also list crafting, pets and the shop. The Pet value in OptionTabs and the pet scripts are outside this file and still need checking. A test should confirm that panelPet is non-null after Awake and points at a PanelPet on the Pet group.